In the level-advance branch of the player bullet code, the local variables are named `nextChapter` and `nextStage`. They actually hold the current chapter and stage read from PlayerPrefs, and the code then stores that value plus one. The names should say what the values are, so readers don't misjudge the increment. Behaviour must stay the same.

When the game advances, the boss branch reads KeyManager.NowChapterID into `nextChapter` and writes back `nextChapter + 1`. It then resets NowStageID to 1 and loads the next scene index. The non-boss branch reads NowStageID into `nextStage`, writes `nextStage + 1`, and reloads the current level. In both branches the "next" name labels the value before the increment. A reader could easily think the value has already been advanced and that the +1 is a double increment, or "fix" it by dropping the +1. I'll rename them to `nowChapter` and `nowStage`, which matches the NowChapterID/NowStageID keys they come from.

I could instead compute the incremented value into the "next" variable and write that. But a plain rename keeps the logic exactly as it is and touches the least. The variables are local, so nothing else needs to change. Behaviour is identical, so any check only needs to confirm that chapter and stage still advance by one.